The functions here that work on a Ctr2SufManager (ComputeSubspacesAndSurfaces, MarkVertexSides, PartitionSpace, ReleaseComputation, DrawCurrentSubspace) call their object pointer `a`. That name says nothing. Next to arguments such as planenum, param and box, it hides the fact that the pointer is the object the function acts on. Other parts of the module that work on Mesh, vectors and allocators have the same problem. I want that object parameter to have one clear, consistent name everywhere in the module, and I want behaviour to stay exactly as it is.

Right now every manager routine in this file takes `Ctr2SufManager* a` and reaches into the object only through raw offsets, such as `(nint)a + 40`, `+ 112`, `+ 168` and `+ 476`. The name `a` is the one piece of the signature that should say "this is the object being operated on", and it doesn't. In PartitionSpace the pointer sits beside planenum, param and box, and on first read it looks like one more input. The same opaque `a` (and `b` for the flag word in the scalar deleting destructors) shows up in the Mesh functions, the allocator helpers, FreeSubspaceRecords, ClearContourLists and Ctr2SufManagerReset. So this is a module-wide naming convention, not a quirk of one file.

What is needed is a rename with no behaviour change. Every offset, cast and call stays the same. Only the identifier for the receiver changes. I'll use `_this`. `this` is a C# keyword and can't be a parameter name in a static function. The underscore form is readable, keeps the instance-method meaning, and sits comfortably next to names like `_Ptr` that the allocator helpers already use. I considered a descriptive name like `manager` or `mesh`, but that would differ from type to type. One receiver name across Mesh, vector, set and Ctr2SufManager functions makes the pattern obvious. I also considered turning these into real instance methods on the struct types, but that is a much larger restructuring. It would touch every caller and the raw layout access, and none of that is needed to fix readability. For the destructors I'll rename `b` to `flags` at the same time, and update the comment that says "Bit 0 of b" so it still matches the parameter.

In this file the rename touches ComputeSubspacesAndSurfaces, MarkVertexSides, PartitionSpace, ReleaseComputation and DrawCurrentSubspace. Inside each one, every `(nint)a + N` becomes `(nint)_this + N`. The pointer also has to be passed on correctly in the nested calls: ReleaseComputation, MakePlainArrays' vector argument at offset 132, MarkVertexSides, PartitionSpace, Ctr2SufManagerDescribeSubspace, BuildSurfaces, FreeSubspaceRecords and DrawSubspaceSurface. Callee signatures in other files are being renamed in the same sweep, so the convention will be uniform. Since only parameter names change, positional callers are unaffected.

Edge cases are few but real. First, I need to confirm that none of these functions already has a local or parameter named `_this`, because that would fail to compile or shadow the receiver. Second, I need to check whether any caller passes the object by named argument (`a: ...`). That would break at compile time after the rename, so I'll search the project for it rather than assume there is none. Third, I must be careful in spots where `a` appears inside longer expressions. One example is `(int)((nint)a + 132)` stored at offset 276, where the value is the address of the object's own vector. After the edit it has to remain exactly `_this + 132`, with no offset changed by accident. The summary comments in this file refer to offsets, not to `a`, so they need no edit. Other files' comments should still be checked for stray mentions of the old names.

To keep the sweep consistent, the remaining functions that take an object pointer as `a` in the files not covered here should be renamed the same way. Otherwise the module ends up with two conventions.

For verification, the project has to build cleanly, which catches any missed reference or named-argument caller. Behaviour should be identical. Opening contours and running the computation should still report the same "Computed: N planes, M subspaces." line. The current subspace index should still be reset to 0 when it is at or beyond the subspace count. Repeated ReleaseComputation or FreeSubspaceRecords calls should still leave every freed field zeroed.